The per-buff wave counter on endless-mode buffs is called `TackEffectWaves`, a name that is unclear and does not say it counts waves already elapsed. Rename it so code that expires limited-wave buffs reads clearly, with no change to how or when buffs expire.

The wave-advance loop in `EndlessBuffManager` walks `BuffList`. For each buff whose `LifeCycleType` is `EndlessBuffLifeCycleType.LimitedWave`, it adds `waves` to `TackEffectWaves`. It removes the buff once that value is greater than or equal to `TotalEffectWaves`, then refreshes the count and steps `i` back. The field is only ever a running total of waves the buff has lived through. "Tack" is unclear and sits badly beside `TotalEffectWaves`. `ElapsedEffectWaves` pairs naturally with it and makes the `>=` comparison read as "elapsed reached total." I am renaming instead of adding a comment or a derived property so the meaning lives in the identifier itself.

This is purely a rename. The increment, the `>=` threshold and the index step-back after removal stay the same. The field is declared on `EndlessBuffConfig`. The `TeldeVio` manager loop uses the same pattern and must be updated too. Any other readers, such as UI showing remaining waves or save data, still need a search. If any serialized data keys on the old field name, saved progress could silently reset to zero. That is worth checking. A test should confirm that a buff with `TotalEffectWaves` 3 still expires after three single-wave calls or one call with `waves` 3.